Quantity, price and amount formatting in the browser's POS screens currently goes through the client library's common helpers. The format conversion belongs with the validation library, and it should be called from there everywhere. In this POS sales screen, merged cart quantities should be formatted through that shared validation routine with the same "QTYFORMAT" rules as before. Stale namespace imports that are no longer needed should go. This keeps formatting in one owner so the receipt, print and sales screens can't drift apart.

When a scanned or selected item already exists in the cart, this screen adds the new quantity to the existing row's quantity. It parses both values with int.TryParse, sums them, and writes the result back into the "QTY" column through CommonFunctions.ConvertToAppFormat with "QTYFORMAT". That happens in two places: the default-quantity path that builds _intSumQTY, and the path that merges a selected row into an existing one. The receipt and print screens are being moved to GSValidatation.ConvertToAppFormat, and this file should match so every quantity goes through one formatter.

The file already imports Evtaren.G8CLS.ValidatationLibrary, so I only need to switch the two call sites to GSValidatation with the same arguments. I'm keeping CommonFunctions and the ClientLibrary import, because other members here probably still use them, and those need a look before anything is removed. The Evtaren.G8CLS.SystemAdmin and Evtaren.G8CLS.Proxy.Report imports look unused, so I'll drop them. The build will confirm that nothing in the file relied on them.

The inputs are plain integer strings, so the two formatters should agree on the output. That still needs checking, because the validation version might treat "QTYFORMAT" differently, for example with decimals or grouping. A test should add an item twice and merge a selected row into an existing one, then assert that "QTY" holds the formatted sum exactly as it did before the switch. The unit-price recalculation that follows should stay unchanged.